On the settings form FRM__INSG, checking the supplementary module 19 box marks its label "Bus4People Extented *". After the Restore button is pressed and the user confirms, the box unchecks but the " *" mark stays. Restoring should bring the label back to exactly "Bus4People Extented", so the form no longer shows a pending change.

When a module checkbox such as ckTb_modsup_19 is ticked, the form appends " *" to its Text to flag an unsaved change. The tlbRipristina handler, once the confirmation is answered Yes, probably reloads the saved values and unchecks the box. It apparently never resets the caption, so the marker is left behind. The cleanest fix is probably for the restore path to strip the marker from every flagged checkbox, or to rebuild captions from their base text, rather than patch module 19 alone. I still need to check how the marker is added and whether other module groups (ext, ptn, mod4) share that logic and need the same fix.

The test starts from a clean company, SUPL19, and queues a Yes answer for the confirmation. It ticks the box, asserts the text ends with " *", then clicks Restore. It asserts the box is unchecked and the text equals "Bus4People Extented" exactly.